The loop that hashes each fragment keeps two single-use temporaries, the fragment string and its UTF-8 bytes, which add noise beside the long comment on the hash slice. I want the body tightened for readability, with the produced identifier unchanged.

Right now each pass of the loop copies fragments[i] into f, encodes it with Encoding.UTF8 into fBytes, and hands that array to fragmentedIdSha1.ComputeHash to get hashBytes. Since I am removing f and fBytes, they must serve only this one step. I am folding them into a single expression so that hashBytes comes straight from the UTF-8 bytes of fragments[i]. The same encoding, the same hash instance and the same input bytes are used, so hashBytes and everything built from it into sb should come out identical. The comment about the 27 Base64 characters and the Substring bounds stays as it is.

I considered reusing one byte buffer across iterations to save allocations. That adds length bookkeeping for no clear gain on a handful of fragments, so I am keeping the plain form. There are no new edge cases; empty fragments hash exactly as before. A test should fix the exact identifier string for a known set of fragments, to confirm the output is byte-for-byte the same.